Two problems in the main window. Changing the notes or markdown data folder throws a NullReferenceException if the Notes or MarkDown tab has never been opened in the session. Those trees should simply pick up the new folder whenever they are first shown. Second, choosing Exit from the menu ignores a cancelled close. If the window's closing handler cancels, the app still drops its tray icon and shuts down. The close should be respected: when it is cancelled, the app keeps running with its tray icon intact.

The folder-relocation method first rewrites the custom folder paths under folderView. It then does the same for NoteView._AllNotesFoldersNode and MarkDownView._AllMarkDownsFoldersNode. For each of those two trees it sets the config file name and config path from _NotesFolder or _MarkDownsFolder, then walks the folder list and rebuilds each entry's path from the folder name. It dereferences both nodes unconditionally. As I understand the views, those nodes are only built when their tab is first displayed. So for a user who relocates data before ever opening Notes or MarkDown, the node is null and the method throws partway through, after the custom folders have already been updated.

The fix I want is to skip a tree that has not been built yet. I could force both trees to load so the update always has something to act on. That would do file work the user never asked for, and it would load the tree just to overwrite its paths. Skipping is correct only if the load path derives its config file from the current _NotesFolder and _MarkDownsFolder at load time. I believe it does, but I still need to confirm that in the note and markdown view loading code before relying on it. I'll keep a short comment saying that an unloaded tree reads the new folder when it loads. The custom-folder block stays unguarded; it is presumably always constructed, though that deserves a glance too.

The second issue is in exitApp_Click. It calls _MainWindow.Close(), then unconditionally disposes notifyIcon and calls Application.Current.Shutdown(). Close raises Closing synchronously, and MainForm_Closing can set Cancel. When it does, the window stays open, but the handler carries on and kills the tray icon and the whole application anyway. That defeats whatever reason the closing handler had for cancelling.

To detect cancellation, I'll check whether _MainWindow is still in Application.Current.Windows after Close returns. A window is removed from that collection once it actually closes, so if it is still listed, the close was cancelled and the handler should return without touching the tray icon. Another option is a flag set inside MainForm_Closing or a Closed event subscription. That couples two handlers through shared state and is easy to get out of sync. The Windows check asks WPF for the fact directly and needs no change to the closing handler. The loop is small, since the app has few top-level windows.

Edge cases. If Close succeeds, the window is gone from the list and the path continues to Shutdown exactly as before. If the closing handler itself starts a shutdown, Shutdown being called again should be harmless, but I'd like to verify that. The restart paths in the settings and data-folder code call Application.Current.Shutdown() directly after launching a new process. Those paths are separate from this menu handler and unaffected by it.

Tests should cover two scenarios. For the data folder: relocate the notes and markdown folders without opening either tab. There should be no exception, and opening the tabs afterwards should show content from the new location. With the tabs already opened, the paths should update in place as before. For exit: when MainForm_Closing cancels, the main window and tray icon should remain and the process should keep running. When the close proceeds, the tray icon should be gone and the application should exit.